Relation participants such as Supervisor can be defined relative to another step, and there is no test for the case where that other step is assigned to an organizational unit and has not run yet. The answer then has to come from the unit's principal position. Counting up from one of the unit's ordinary members would pick the wrong person. I want this case covered so that resolving the superior of a unit-assigned step gives the principal's superior. The org helper sets this up as Dora, the Director, and not the Manager who sits above Clerk and Auditor.

The existing RUN4 tests build an organization with MakeOrg and resolve relation participants through ParticipantUtils.GetUserList. There is also a test for the top of the hierarchy and for missing participants. None of them covers a relation whose referenced step is assigned to an OrganizationalUnit instead of a person or position. The referenced step also has not run yet, so there is no actual performer to count from. In that case the natural reading is that the unit stands for its principal position. From what the new test asserts, the principal of o.Dept in the helper org is Manager, so the superior is Dora. The trap is climbing from a rank-and-file member like Clerk or Auditor, which would land on the Manager instead.

To set this up I insert two Wf_Activities rows in one process. Then I add a Wf_Participants row of type OrganizationalUnit pointing at o.Dept, and link it to the unit step with a NULL description. Next I create a Supervisor relation participant through MakeParticipant and link it to the second step. Its description is the unit step's id followed by ",activity", which is the reference format this relation probably expects. Writing the rows directly with DbUtils keeps the test independent of any designer API. I pass a fresh ProcessInstance so the unit step has no recorded performer and resolution falls back to the definition.

The assertion pins the exact result list to just o.DoraUser. That rules out both the Manager and any extra users. No other code is meant to change here. If the test does not pass as written, the relation-resolution code for unit-assigned steps needs a look.